In the main menu's card-expanding logic, the local flag that tracks whether we have moved past the selected card is named after advertisements, which has nothing to do with what it does. Readers get confused, so the name should describe its real role.

In expandCard, MainMenuManager walks menucards in order. It keeps a boolean, changeAdvertisementLocation, that starts false and flips to true once the loop reaches cardToExpand. Every card after that one is tweened back to its normalY plus iPhoneXAdjust.menuCardLayoutAdjust and marked not expanded. The comment at that spot already says that once the flag is set, every later card collapses. The flag never touches advertisement placement, so the name probably dates from an earlier use and now misleads anyone reading the collapse logic.

I'll rename it to pastChosenCard, a name that says when it becomes true. It is a local variable, so renaming it inside this method is enough, and nothing outside depends on it. Behaviour must not change: the same cards collapse, buttons on the chosen card are still activated, and lastOpenedSection is still saved with the same sectionIndex. A quick check that expanding a middle card still collapses only the cards after it is enough.